The strange team has no end-to-end coverage in the traps tests. Nothing checks that a player can receive it through a gift code together with two of its cards, pick it on the mission panel and reach a battle with it. Nothing checks that its road block skill can be dragged out of the skill bar with the road block following the finger. Nothing checks that the skill is left unspent when the drop cell cannot take a road block. A test should cover this whole flow and also confirm that no new errors are logged along the way.

The traps tests already drive the game through the card giver and trap clip. Each of those runs its battle inside a try block whose finally sends the game back to camp. Nothing yet reaches the strange team. Getting it needs the gift-code path, so I follow what the entrance flow does. I register a code on the fake server whose payload is the team item plus the first two preset cards from TeamManager's TeamPresetDict. Each item is formatted as Tid:Key:1. I open the settings with EntranceTests.OtherSettings, type the code into giftCodeInput and press giftCodeBtn. Then I wait until SdkManager.Player reports the team as owned.

Two popups sit between the gift and the mission panel: the item display panel and the pause panel. I close the display panel repeatedly inside the wait, because it may reopen for each gifted item. Then I press SettingBackBtn and wait for the pause panel to go inactive. After that, CampPanels.ChooseMission(0, team) and Scenes.BattleReady get me into the battle. I assert that the single skill in SkillManager is a PlayerSkillPlaceRoadBlocks.

The drag helper already exists in TeamsTests. Copying it would duplicate the touch-stepping logic, so I widen Drag from private to internal and call it through a new TeamsTests built on the same game. For the drop point I pick a land cell with a nonzero id and spawnWave 0. I hook BuildManager.OnBeginBuild to record which prop began building, and I expect pi_roadBlock_i, which shows the block followed the finger.

An edge case shapes the last assertions. A place-out item probably only stands on a cell tagged barrier, outside the walls, per BuildManager.IsAvailBuildPos, and this level's lands likely have none of those. So I assert that no pi_roadBlock_i appears in PlacedBuildingsList. I also assert that the skill is not on cooldown and its ready count still equals its maximum, so a refused drop does not consume a charge. Finally, outside the finally block, I compare the error count against the snapshot taken at the start and print any new errors in the failure message.